The runtime tests no longer match how missions work. Each session now overlays a generated mission on any survivor that has no other authority, but the tests still assume that a kill mission the test writes is the one that runs. Two cases need covering. First, a generated kill mission on its own unlocks a survivor for the whole session. Second, a custom mission that the player already has in their own Survivors.json stays in force and pays its lunar-coin reward only to the player who completes it. Without these tests, a regression in either path goes unnoticed.

The shared test setup registers a batch of runtime target survivors. Before this work, the kill test gave one of them a PerPlayer/Individual mission at runtime and expected the killer alone to be unlocked and paid coins. SessionMissionRegistry now calls GeneratedMissionRuntimeMaterializer.TryOverlay on each entry copy, so a survivor with no custom authority gets a generated mission that may replace what the test wrote. The helper that gives missions has to mark them as Custom with a MissionV2 type so that nothing overwrites them. It also means the Individual coin path needs a survivor whose custom mission is already on disk before the run starts, the way a real player would have it.

In the fixture, I'll register an extra survivor, RtCustomTargetBody, with a primary skill. I'll then write its entry into the ConfigFolder's UniversalSurvivorUnlocks/Survivors.json. If the file already exists I merge into it, because earlier setup may have written one. If it doesn't exist I create it with the current schema version and an empty availableSurvivors object. The entry is enabled and has type MissionV2. Its provider is Custom with UserSelected selection, its source is "Custom", and it pays 3 lunar coins. It is PerPlayer/Individual with one route whose single objective is two kills. I could have given the mission at runtime through the helper instead. Persisting it to the file is better because it exercises the path where the file's custom entry wins over generation.

The tests should pin down several things. In the generated-mission test, progress reaches exactly Amount−1 before the last kill and the survivor is still locked at that point. After the run finishes, both players have the survivor, which is the session reward. In the custom test, the completer gets 3 coins and the survivor, the other player gets nothing, and the achievement is still registered with its unlockable reward.